The recording loader in the disk I/O script parses each data line into a position, a rotation, a time and a keyframe flag. The locals it uses are called qLineF4, qLineF5 and qLineF6, which say nothing about what they hold. qLineF6 is not even a float, and qLineF5 is the timestamp, not a quaternion part. Elsewhere, in KeyframeDataAvailable, a local is written in PascalCase as if it were a type. This makes the parsing and keyframe logic hard to read and easy to misuse. I want meaningful, conventionally cased local names with no change in behaviour.

Right now the loader reads lineItems[6] into qLineF4 and builds the Quaternion from lineF1–lineF3 plus that value, so qLineF4 is really the rotation's w component. lineItems[7] goes into qLineF5 as a float and is passed to recorder.AddDataPoint as the time. lineItems[8] is parsed with Int32.TryParse into qLineF6. That value is the keyframe marker: a value of 1 sets hasKeyframeData and is turned into -1 before it is stored, and any other integer passes through. The "qLineF" prefix suggests all three belong to the quaternion and are floats. That is wrong for two of them and misleading for the third. The comment above the keyframe check already describes keyframes, so the name is what lags behind.

I'll rename them to rotationW, time and keyframe. The names then match the roles the comment and the AddDataPoint call give them. I considered making the position and rotation parses share one set of names, since lineF1–lineF3 are reused for both. That is a bigger restructure of the nested TryParse chain, and it is not needed here. I'm keeping those names and the default initialisation of rotationW to 0.0f as they are. In KeyframeDataAvailable, the local RecAnimator has the same spelling as its type, OMS_RecAnimator, minus the prefix, and it reads like a static access. Calling it recAnimator follows the usual camelCase convention for locals. The null and enabled checks stay the same.

All of these are locals, so nothing outside the methods refers to them. I only need to update every use inside each method: the TryParse out arguments, the Quaternion constructor, the keyframe == 1 comparison, the reassignment to -1, and the AddDataPoint call. I also need to make sure none of the new names shadows a field of the class. In particular, "time" should not collide with a member, although Unity's Time class differs in case. That still needs a quick look.

Since the behaviour should be the same, a test should load a file with a mix of keyframe values. Lines marked 1 should be stored as -1 and should set the keyframe flag. Other integers should come through unchanged, times and rotations should parse as before, and malformed fields in columns 6–8 should still set error.